The code that builds the reference-search criteria no longer compiles against the current library API. Adding the GUID, SID and DN items to the main criteria item's Items collection fails to build. It needs to build again without changing which items the search uses.

Right now, each of the three branches (GUID, SID, DN) adds its item to mainItem.Items and discards the result with `_ =`. The library's Items.Add now probably returns void, so assigning it to a discard is a compile error. The other `_ =` discards still look valid: guidItem.AddValue, sidItem.AddValue, dnItem.AddValue, sidCompoundItem.Add and criteria.AddType. The elsewhere-changed TryParse now takes `out` instead of `ref`, which points to a general signature update in the referenced interop rather than a local bug.

The fix is to call mainItem.Items.Add as a plain statement in all three places. I leave the other discards alone, because those methods likely still return values and removing the discard there would only add analyzer noise. Behaviour should not change. The same items are added under the same non-empty map checks. A build plus an existing reference-lookup test should be enough to confirm this.